The example tests each locate scene objects through a small private lookup helper, so the same "find the live component of this type" logic sits in this test class instead of the shared play-mode harness. The tests should use the harness's shared lookup so there is one place to change how components are found. The particle reuse test should also start its scene through the same setup path as every other test, rather than starting the example by hand. That way all tests behave alike and failures are easier to read.

Right now the test class has a static generic Find<T> that calls UnityEngine.Object.FindObjectOfType<T>(). GUI_Arrow, lookat, the Animation test and the particle test all use it to get at the component under test. That lookup is not specific to these examples. I believe Play already offers a Find<T> for any other test that needs a component from the loaded scene, and I'm assuming that from the new calls, since this file defines no such method. Keeping a private copy means two lookups that could drift apart. So I'll delete the local helper and call Play.Find<T> everywhere. Before I rely on it, I still need to check that Play.Find has the same constraint and behaviour, including what it returns when nothing matches.

ReuseParticleStopsAtStart differs from the rest. It asserts Examples.Start("reuse_particle") directly instead of going through Run. Run already asserts Start and then runs any extra lines. Calling Run with only the scene name gives the same check, with an empty list of lines. This makes the test read like its neighbours. I'm deliberately not adding a wait, because the test asserts that the particle system is still playing before "wait 1" runs, and a delay in setup would change what that first assertion sees.

No behaviour should change. The assertions stay as they are: the arrow angles, the lookat range, the jump wrap mode and log line, and the particle system playing then stopping. The existing tests are what pin this down. If they still pass, the shared lookup resolves the same objects the local helper did. The only other thing to confirm is that nothing else in this class still calls the removed Find.